Chat push notifications need to trigger a fetch of the new chat data again. The push-notification groups have been renamed, and the chat service still checks the old communication group, so it has to recognise the chat group for chat pushes to be handled.

Right now the push handler in ChatService checks whether `notification.Group` equals `PushNotificationGroup.Communication`. Only then does it call `GetChatPayload()` and, if the payload is not null, go on to fetch remotely. The group names are being realigned across the app. The main view model, for example, now matches `Calendar` instead of `Schedule` and `CLR` instead of `ChatLeads`. Chat pushes are now identified by `PushNotificationGroup.Chat`, so this check has to compare against that. I'm keeping the group guard rather than trying the payload parse on every push, so pushes from other groups never reach `GetChatPayload()`. The `Selrerix.Hunt.Infrastructure.ExternalTypeExtensions` import probably goes unused here now, so I'll drop it. Before I do, I'll confirm that no other code in the file relies on it.

A test should pin down three cases. A `Chat`-group push with a chat payload starts the remote fetch. A `Chat`-group push whose payload is null does nothing. A push from any other group, such as `Calendar` or `CLR`, never triggers the chat fetch.